The deco building info frame registers its close-button handler under a hash that does not come from the same function the GUI message layer uses to compute message IDs. Pressing close should reliably reach the handler, and the frame should stop depending on the Utils and Intercepters namespaces.

Right now the frame registers and unregisters OnCloseBtn under "OnDecoBuildingInfoCloseBtn".ToHash(). The manager, however, finds handlers by msg.ID, and GUIMsg sets that ID from SysUtil.StringToHash(name). The key used for registration has to match that value exactly. I would rather not rely on the ToHash extension giving the same result. Calling SysUtil.StringToHash directly makes both sides use the same function by construction. If the keys ever drift apart, SendMsg finds nothing, logs "no handler", and the close button silently does nothing.

With that call gone, the Utils and Intercepters usings probably have no other use in this file, but I still need to check before removing them. The ordering in UnRegisterHandlers stays the same: unregister first, then base. The EquipDecompose2 frame and its siblings get the same switch. A test should send a GUIMsg named "OnDecoBuildingInfoCloseBtn" and assert that OnCloseBtn runs. It should also check that after UnRegisterHandlers the handler no longer fires, and that IsRegisteredHandler is false when no other handler shares that key.